When a channel is selected in the instrument profile channel definition editor, the phase selection is not shown correctly for that channel. Selecting a channel should show its saved phase configuration reliably, the same way the value and storage selections already do.

In the item-selection handler, the code looks up the channel definition by lItem.Index in ChannelDefinitions, then sets cbValue, cbPhase and cbStorage from its ValueConfiguration, PhaseConfiguration and StorageConfiguration. The phase part is a plain SelectedValue assignment on cbPhase. The class already has RefreshPhaseSelections, RefreshStarted and RefreshCompleted, so phase display probably needs more than one combo value. It is also likely that assigning it programmatically fires change handlers that write back into the definition while the editor is still loading. That would explain the wrong display.

I'll replace the direct assignment with a call to RefreshPhaseSelections for the selected definition, placed between RefreshStarted and RefreshCompleted. Those calls probably suppress change events while the controls are filled. I could instead guard only cbPhase's own handler, but reusing the existing helpers keeps phase display in one place. I still need to check that RefreshStarted/RefreshCompleted nest correctly if this handler already runs inside a refresh. I also need to confirm that cbValue and cbStorage assignments outside the bracket do not trigger phase rewrites. A test should select channels that have different phase configurations and check that the phase controls match each one. It should also check that the stored definition is left unchanged afterward.